The fire-rate gate in GameUI's ShotEvent relies on two private fields with cryptic abbreviated names, `cst` and `lst`. Anyone reading the cooldown logic has to puzzle out what they hold. Give them descriptive names so the gating intent is obvious, and keep the firing behaviour exactly as it is.

Today ShotEvent writes Time.timeSinceLevelLoad into `cst` on every tap. It returns early when `cst < lst + shotRatio`. Only when a bullet is actually fired does it advance `lst` to Time.timeSinceLevelLoad. The existing comment already has to explain what `lst` means, which shows the names aren't doing their job. I'll rename them to `currentShotTime` and `lastShotTime` and rewrap the comment to use the new name. The strict less-than comparison, the assignment points and the early return all stay the same. The reset of the last-shot time stays inside the branch that decrements ammo, so empty clicks still don't extend the cooldown.

Both fields are private. Since both are private, no other file should reference them, but I'll still search this file for any other uses I might miss. There's no new behaviour to test. A quick check is enough: rapid taps within shotRatio are still ignored without consuming ammo, and a tap at or after lastShotTime + shotRatio fires.